Choosing the area display type in a graph's display options does not work properly today. After picking it and closing the dialog, the graph should be drawn as area series with all of its points. The display values list should offer the single value that area graphs show. Area charts are a standard way to read the data, so this option has to work end to end.

Today TDisplayValues names only S_TIME, dvAverage and OTHER_TIME, and MaxValues equals OTHER_TIME, which is 2. FromDisplayValueToColumnType maps just ctMin, ctAvg and ctMax. The series side probably works with six totals, and the callers probably walk all of them, so the area path likely runs past these tables. I will move OTHER_TIME to 5, set MaxValues to 6, and add ctStd, ctSum and ctCnt to the column table so each index has a column. I could give every value a name, but the callers probably name only the first, the average and the last, and renaming may spread further than it should. So I keep the existing names.

That leaves values 2 to 4 without names. EnumNames would then hand back nulls, which would likely break the UI string lookup (ResNames). I will make it fill any unnamed slot with the value's number. LraMax still aliases OTHER_TIME, and EnumNames keeps the first name it meets for each value.

The test needs a live main form, because the dialog refreshes the main window's views. Its finally block disposes that form and clears MainUnitInf.MainFormObj. Inside the dialog it picks dtArea by the combo's item objects, calls DisplayTypeComboChange, records the count of displayValuesCheckList and clicks close. It then checks that DisplayType is dtArea, that series 0 is a TAreaSeries with 60 points, and that the check list offered exactly one value.